The temporary unpacked folder is deleted while the archive's batch update is still open. So the zip is written after its source files are already gone, or deletion fails. The cleanup should run only after the archive has been fully written and closed, including when copying fails.

Right now the try/finally sits inside the using block for AutoBatchUpdate on ptaZipArchive. The finally deletes tempFolder before the using block disposes. If AutoBatchUpdate defers the real writing until dispose, which "batch update" suggests though I should confirm, the zip would try to read files that have just been deleted. The comment already says the files are removed "after the archive is written", so the code order contradicts the intent.

I'll swap the nesting: try on the outside, using inside, finally after both. Dispose then runs first and commits the batch, and only then is tempFolder deleted. The Exists check and the recursive Delete stay the same. One more case: if the dispose itself throws, the outer finally still cleans up. A test should make sure the archive holds the copied files after the call, and that the temp folder is gone both on success and when CopyFilesTo throws.